The daily escort code compares escort types against bare integers. In EscortManager, the server's daily escort type uses 1 for the cart ("逆天改命") and 2 for the information transfer ("情报传递"). The single-escort config type uses 2 for the daily cart and 3 for the daily letter. The same numbers mean different things in the two spaces, so it is easy to mix them up and hard to tell which branch handles which escort. Every such check should name the escort kind it means, and behaviour must stay exactly the same.

EscortManager handles two unrelated integer type spaces. One is the server-side daily escort type on DailyEscortInfo and escortResp. There, 1 means the common escort and 2 means the information escort, and these decide the refresh switch, pick opendDailyEscort_info from daily_escorts, and set hasDailyEscortInfo. The other is the single-escort config type, where 3 marks the daily information escort whose first route NPC counts as the current step. The literal 2 shows up in both spaces with different meanings, and nothing in the code says which space a given check belongs to.

I will use named values for both. For the server types I'll use DailyEscortType.common and DailyEscortType.information, cast to int because info.type, flqTmp.type and escortResp.type are ints. For the config-type comparison I'll use TaskData.SingleEscortType.DailyInfo. I'm not adding one shared enum, because that would blur exactly the distinction that makes the literals confusing. I need to confirm that DailyEscortType.common and information really are 1 and 2, and that SingleEscortType.Daily and DailyInfo are 2 and 3. If any value differs, this turns into a behaviour change rather than a rename. The single-escort constants also have to be int-compatible, since escortType is compared and assigned as an int.

The same literals live elsewhere. NpcManager picks escortType as 2 or 3 and passes it to IsCurDailyEscortingNpc. TaskManager filters singleEscortTbl rows of type 2 when building colorCostDict. Both should move to the SingleEscortType names in the same change. A test should pin the old behaviour: the information escort is recognised from daily_escorts, the common branch still requires id != 0, the refresh switch still treats the information case as before, and the type-3 first-NPC rule still applies.